Several modules fail to build against the shared license enum in Solrovia.Messaging.Enums. The Zendenex translators (077), the site configuration objects (039) and the protocol-service settings (040) refer to license names that the enum does not define. We want all of those names to resolve. Names that mean an existing license must map to that existing value, so stored and transmitted values do not change. Names with no existing counterpart need their own distinct values. This unblocks those modules without editing their code.

Today the enum ends with DisableAll = 255 after the established members, such as MemoryModelLarge, MemoryModelMedium, IrisysProtocol, ElevatorHli, HostHli and CardReaderInterfaceCount. The three consuming areas use their own vocabulary for these licenses, and none of it exists here. The 039 names such as LargeMemory, Multicard, LicenseInovonics and LicenseGenericDvr, and the 040 names MemoryLimitError and MemoryLimitWarning, clearly mean licenses the enum already has. So I alias them to the existing members, for example LargeMemory = MemoryModelLarge and MemoryLimitWarning = MemoryModelMedium. That keeps their underlying values identical to what is already stored and sent. I keep odd spellings like LicenceRemoteMaintainance exactly as the callers write them, because correcting them would just move the compile error. The 077 names, such as AdvancedFunctions, EMCS, GlobalMimic2 and YearOption, have no obvious existing counterpart. I give them their own values from 102 through 128. I still need to confirm that none of those numbers clashes with an existing member, and that none lands on 255.

I'm adding names in one place instead of rewriting each caller, because the callers are spread across several modules that are changing in parallel. Aliasing has consequences. LargeMemory and MemoryLimitError both equal MemoryModelLarge. ToString on that value may return any one of the names sharing it. A switch that lists both an alias and its target will not compile, because the two case labels are the same constant. Any code that builds names from values needs a look. Tests should check that each alias equals its target, that the new numbered members are distinct from each other and from every existing member, and that Enum.Parse accepts every new name.